In the admin user list, usernames and display names are written straight into the page markup. When a name contains characters such as <, &, double or single quotes, or a backslash, the row renders wrongly: table cells show mangled text, the row tooltip is cut short, and the "log list" button's click handler breaks or opens the log list for the wrong user. Names should always appear exactly as stored, and the log-list action should work for any username, because administrators can't always control which characters accounts contain.

The listing is built by hand in a StringBuilder and returned with Response.Write. For each row, dr.username goes raw into the title attribute of the infolist div and into a table cell, and dr.name goes raw into the next cell. Further down, the log-list link puts dr.username into two places inside one onclick attribute: the first argument to parent.onbotton, which is a single-quoted JavaScript string, and the logusername query parameter of the URL in the second argument. Nothing is encoded anywhere, so any markup-significant character in a name changes the structure of the output instead of being shown as text.

The text positions are simple. The cell contents and the title attribute are plain HTML contexts, so I wrap dr.username and dr.name with Server.HtmlEncode there. That takes care of <, > and & and the double quote that closes the title attribute. I'm not changing the power group name, intotime or hit. They aren't the free-text fields this problem is about, though GetPowerName output probably deserves its own look later.

The onclick attribute is harder because the value sits in two contexts at once. The browser first decodes HTML entities in the attribute value and then runs the result as script. So the value has to be JavaScript-escaped first, which handles quotes, backslashes and so on, and then HTML-encoded. If the order is reversed, the entity decoding would undo the protection before the script parser ever sees it. Since I need this twice on one line, I'm adding a small private helper that composes System.Web.HttpUtility.JavaScriptStringEncode with Server.HtmlEncode. A helper keeps the order from being gotten wrong at each call site. JavaScriptStringEncode needs .NET 4 or later, so I should confirm the project's target framework.

The username in the URL needs one more layer. Inside the query string, an & or # in a name would split or truncate the parameter, so I apply Server.UrlEncode first to make it a proper query value, then run the result through the JS-then-HTML helper, because that string still lives in a JavaScript literal inside an attribute. Server.UrlEncode turns spaces into +. LogList probably reads logusername through Request.QueryString, which decodes that back, but I should check how LogList uses the value before relying on it. The tab title argument only needs the helper, not URL encoding, because it's display text.

For nulls: dr.name in particular might be null. HtmlEncode and UrlEncode return null for null input, which concatenates as an empty string, and JavaScriptStringEncode returns an empty string, so the helper copes. A name made only of ordinary letters comes out unchanged in every position, so existing rows look the same. The AdminUpdate double-click handler and edit link only embed dr.id and localized text, so they don't need the same treatment.

To verify, I'd create users whose username and name contain <b>, an ampersand, both quote types, a backslash, a space and a #. Then I'd check four things: the cells and tooltip show the literal text, the row layout stays intact, clicking the log-list button opens a tab titled with the exact username, and the LogList page filters on that same username.